Several methods in this electronics expression helper use local names that hide what the values are: "start" holds an exponent, "tmp" holds split pieces or an evaluated result, "o" is a function's argument, "formulae" is its text, "match1" is an outer-group match, and "pole" is a power of ten, which in circuit code reads like an electrical pole. Readers keep having to decode these before they can safely touch the exponent expansion, custom formulas or prefix logic. The locals should have names that say what they hold, with exactly the same behaviour and results as now.

The exponent expansion splits the matched text on '+'. If there is a '+' or no '-', it reads the exponent with Convert.ToInt32 on Substring(1) and builds "*1" followed by that many zeros. Otherwise it splits on '-', reads the second part, and builds "*(1/1" followed by zeros and ")". The exponent sits in a variable called start, which sounds like a loop index or string position, and the split array is tmp. The code is correct, but anyone reading the two loops has to work out that start is the exponent. I'll rename start to exponent and tmp to parts. The comments beside the code, such as "E+3" giving "*1000" and "E-2" giving "*(1/100)", already use the right words, so the names will now match them.

The custom formula loop has the same problem. For each group it removes the group text from the formula to leave the argument, parses it into an Expression, and evaluates it against the variables. That text is called formulae and the FloatingPoint result is o, and o then appears in every switch branch for EllipticK, EllipticCK and BisectionS. I'll use argumentText and argument. An Expression local named expression already exists there, so argumentText avoids a clash and keeps the text and the parsed form apart. Further down, match1 becomes outerMatch, since it matches the outerGroup regex. The tmp holding the result of Evaluate with a null variable map becomes evaluated.

In the prefix loop, pole is (i + 1) * 3, a multiple of three used both as the negative power in Math.Pow(10, -pole) and in the "10^" prefix string. Since this code deals with electronics, "pole" suggests something it isn't. I'll call it pow. That doesn't conflict with Math.Pow, because the method is always written qualified. While in the file I'll also return the formatted result of MathNet.Symbolics.Infix.Format directly, dropping the result local that was only assigned and returned.

I'm keeping this strictly to renames and that one inlined return. The code invites more, such as merging the '+' and '-' branches or using a numeric multiplier instead of building zero strings. But those would change the produced text, and later steps such as Fractionize and the prefix handling probably depend on that exact text. Same-output renames are easy to review. Anything that changes the strings belongs in separate work with its own tests.

For edge cases, the thing to check is scope. Each new name must not shadow or clash with a local, parameter or field in the same method: exponent in the exponent block, argument and argumentText in the custom formula loop, outerMatch, evaluated, and pow. The compiler will catch a local clash, but not a field that a new local now silently shadows, so I need to look for same-named fields in the class. Every use of each renamed local must change with it, including the loop bounds and the later use of parts[1]. Since these are locals, nothing outside the methods is affected.

Tests should show that output stays the same. "E3" and "E+3" should both expand to "*1000", and "E-2" should give "*(1/100)". EllipticCK at 0.6 should give the same value as K at 0.8. BisectionS should still read r, b and t. The prefix loop should still leave values from 1 to 999 with an empty prefix and give "10^3" for thousands. If those pass before and after, the rename is proven safe.